The arena trigger's loops use junk loop-variable names like `_yomama` and `_ENABLE`. This makes the spawner handling harder to read and unprofessional. Give them clear, descriptive names as part of a broader naming cleanup, with no change to gameplay behaviour.

When the player enters the trigger, the handler does four things. It switches the MainMusic clip and plays it, destroys every object in SpwanersToDestroy, enables every non-null object in SpawnersToActivate, then activates _ArenaLock. The iteration variables `_yomama` and `_ENABLE` say nothing about what they hold. Both loops walk over spawner GameObjects, so I'll name each variable `spawner`. The two loops are separate scopes, so the same name can be reused safely.

I'm not renaming the misspelled field SpwanersToDestroy. It is public and serialized, and renaming it would probably drop its Inspector assignments in scenes. That fits the related cleanup elsewhere, where the misspelled PlayerPrefs keys stay as they are and only local names change. The null check on the activate loop stays. Behaviour is identical, so a test only needs to confirm the right spawners are destroyed or activated when a Player-tagged collider enters the trigger.